Two places in ModIoMod copy a mod.io profile's community options into ProfileDetails, and both wrap the value in an explicit cast to ModIO.CommunityOptions that appears to be redundant. This noise makes the mapping harder to read. The wanted outcome is clean assignments whose behaviour is unchanged.

Two spots in ModIoMod copy profile fields into ProfileDetails: the method that sets modId from profile.id, and the block that also copies homePageUrl, maturityOptions and tags. In both, communityOptions is written as (ModIO.CommunityOptions)profile.communityOptions. The neighbouring fields, maturityOptions and tags, are copied straight across with no cast. That suggests the profile's property probably already has the same enum type as the destination, so the cast does nothing. The same kind of tidy-up is happening alongside it: an "as GUISkin" after a generic Resources.Load<GUISkin>, and an "as BounceCollider" on InspectedObject.

I will drop the cast and leave a plain assignment. One thing needs checking first. If profile.communityOptions turns out to be an int, or an enum from a different namespace, then removing the cast will stop the code compiling. It will not silently change the value. So confirming that both property types match is the only real work here. There is no runtime behaviour to test. A clean build, plus an existing round-trip of a mod's community options, should show the copied value is the same as before.